The flight-plan code no longer builds cleanly because it uses two vocabularies at once. Entry-kind codes, the plan-size bound and the penalty statistic are named differently in different places. Calls to the plan check pass named arguments that do not agree with each other. Contract cancellation, contract expiry, delays and plan extension should all use one shared set of names, so the code compiles and each caller's intent is readable. Behaviour must stay the same.

CancelContractCommand.Do reads the penalty and city pair from the contract or freight job. When there is a penalty, it books it, records it in the statistics and lowers Profit. It then walks every plane's plan entries, clearing each future entry whose kind and ObjectId match the cancelled job. If anything was cleared, it updates the pointers and calls FlightPlanner.Check. The trouble is the names it relies on. It uses FlightEntry.KindKont, KindFrecheck and KindEmpty, FlightPlan.Capacity and Stat.Penalty, and it calls Check with removeInvalidFlights and sendMenu. Other callers call the same Check with late/generate or very/console. At most one of those sets can match the real signature, so these call sites cannot all compile.

I'm moving every caller to one vocabulary: a shared set of kind constants (Empty, Order, Freight and so on), FlightPlan.Size, Stats.StatId.Penalties, and Check(sort, planGates). I considered keeping the old names as aliases, but that would leave two parallel vocabularies and keep the confusion going. Here, removeInvalidFlights maps to sort: true and sendMenu maps to planGates: true. ExtendPlanCommand keeps sort: false.

The risk is a silent change in value. I still need to confirm that Order, Freight and Empty carry the same numbers the old constants did, that Size equals the old Capacity, and that Penalties is the same statistic slot. ContractUsage, ContractAdvisor, FlightOps and ItemSystems need the same renames. A test should pin down that cancelling a freight or passenger contract clears only the future entries for that job and kind, leaves past and other entries alone, books the penalty once, and lowers both the statistic and Profit by the penalty.